When several requests log errors at the same moment, writing to the daily error log file can fail. One writer finds the file locked by another, or two writers both see that the day's file is missing and both try to create it. Concurrent error logging should work reliably, so that no log entries are lost and logging itself does not throw while handling an error.

Right now the logging method makes sure the directory exists. It then checks File.Exists on strFileNamePath and calls either File.CreateText or File.AppendText, each inside a using block. None of this is coordinated between threads. Two requests can both see the file as missing and both call CreateText, so one may truncate what the other just wrote. An append can also collide with a create or another append while the stream holds the file, which gives an IOException from the logger. I will serialize the whole check-then-create-or-append sequence behind a private static readonly object, so only one request at a time touches the file. Catching IOException and retrying would still let the existence check race. Switching everything to AppendText alone would leave the collisions on the open file. The directory creation stays outside the lock, which is probably fine because CreateDirectory tolerates an existing directory.

The lock only covers threads in one process. Separate processes writing the same file would still need another mechanism, and that is worth a look. A test should log from many threads at once and confirm that every line is present and no exception escapes.